The cost window is parked off-screen by setting its left edge to a hard-coded 5000 in two places: once when it is first created and once when casting ends. The value should be defined once so both spots stay in step and it can be adjusted in one place.

Right now the cost window is created and given Left = 5000 before Show(), so it sits off-screen until casting needs it. When casting ends, the same literal 5000 is written back after the window state returns to Normal and EventStartCostWorkingArea is raised with false. The comments say VisibilityCostingHandler parks the window there again. So the two writes must agree, and nothing in the code ties them together. If someone changes one literal later, or a wide multi-monitor layout makes 5000 land on a visible screen, the creation path and the reset path can quietly drift apart.

I will replace both literals with a single shared value, ServiceSystem.COSTWINDOWLEFT. Keeping it on ServiceSystem means other code that needs the parking spot can use it too. I still need to confirm that the constant exists there and holds 5000, so behaviour stays the same. I should also check whether anything else hard-codes 5000 to test if the window is parked. A test should pin down that after creation and after casting stops, costWindow.Left equals the shared constant.